Two ALWG tests that configure the first channel of an SPGU test setup cast that channel to ChannelAssignment before calling Set("ALWG", "CONST"). The cast is noise that ties the tests to one concrete type. The tests should configure the channel directly, with the same setup behaviour as today.

In AlwgDialogHoldsWhatIsChangedThere and AlwgEditorEditsTheSetupsAlwgData, the first element of setup.Channels.Channels is cast to ChannelAssignment before Set("ALWG", "CONST") is called. Since no other code file changes with this one, the element type that Channels yields probably already exposes Set with this two-string signature, which makes the explicit cast redundant. I still need to confirm that the static element type really has that Set overload, and that it resolves to the same behaviour, so that dropping the cast neither breaks compilation nor picks a different overload.

The change is to call Set directly on First() in both tests and leave everything else alone: DefineChannels, the Spgu lookup and the SpguAlwgSetupFormEditor construction stay as they are. Both tests should still pass unchanged, which shows the first channel ends up set to CONST for ALWG exactly as before. If the ChannelAssignment using is no longer needed anywhere in the file, it could be dropped, but that still needs checking.